This module emits no code unless its first input pin carries FLOAT2FIX data. Pin data kinds are moving to a smaller shared set, and that old kind will no longer exist. The module should keep generating its code when pin 0 is an input carrying the matching new kind, which is Control.

Right now the Code property calls SendLoops(_numloops) and UpdateLoopCount(). It then adds the #define lines, starting with NUMCHAN1CHSOFTPROG and DATUM_WIDTH, only when Pins[0] is an input whose Data is PinData.FLOAT2FIX. Any other setting returns an empty list. The shared pin data set is being narrowed across the library. The other modules are being moved to Float for their audio-style pins, and that includes pins that used to be AUDIO, GENERAL, FP, FLOAT, Circular and Throughput. This module's FLOAT2FIX case maps to Control instead.

The fix is to compare against PinData.Control and update the comment to match. The condition stays the same shape: an input direction check and a data check on pin 0. I'm not switching to Float, because this pin carries control-style data, so matching on Float would misclassify it. Whatever sets this pin's Data, probably the pin setup code, still needs a look to make sure it now assigns Control. A test should pin down two things. When pin 0 is a Control input, the defines are emitted. When pin 0 is an output, or an input carrying Float, the list comes back empty.